After the shop, the map monsters now route through a blacksmith stop before reaching the portal. The map test still expects them to head straight from the shop to the portal, so it asserts an outdated next waypoint. The test should check the new route.

In the map test, after the shop step, I check that diqi, huichun and huanxing each have 6 money and that g.guaigo.now_go equals Vector3(0, 0, 50). The comment beside that check says they walk to the portal. The map layout now has a blacksmith between the shop and the portal. Assuming that layout, the next waypoint for these monsters should be Vector3(0, 0, 40), the blacksmith's spot, and not the portal. The assertion, as it stands, describes a route that no longer exists.

I'll change only the expected vector to (0, 0, 40) and update the comment to say they go to the portal by way of the blacksmith. The HP checks, the money checks and the lukou assertions stay as they are, because lukou follows Guaiwu_shangdian_4.next_lubiao and is unaffected. I still need to confirm (0, 0, 40) against the actual blacksmith waypoint in the map setup. A later step could also check that the monsters carry on from there to the portal.